Creating or connecting a reader fails badly when the requested reader type isn't handled. The caller gets a null-reference crash instead of a meaningful error. This happens for a type like UpFw_SLR1100 and for an MT100 with an antenna count other than two or four. The cleanup path can also crash on a null reader and hide the real cause. The probe connection on port 8080 also leaks its TcpClient. Callers need a clear err_unknown_rdr_type (or invalid-parameter) error they can test for.

In the factory methods, `rdr` is assigned only inside a chain of reader-type branches. A type with no matching branch leaves `rdr` null. The next line, `rdr.hwdtls_ = cp.hd` or `rdr.bs = rdr.Getbytestream__()`, then throws a NullReferenceException. The catch block calls `rdr.Disconnect()` unconditionally, so it throws again on null and masks the original exception. The MT100_A7 antenna mapping handles only 2 and 4 antennas. Any other count leaves `rdrType` unset and falls through silently. The 8080 probe opens a TcpClient and never disposes it, so the socket can leak, especially on an exception path.

I'll fail early with `OpFaidedException(Reader_ErrCode.err_unknown_rdr_type)` right after each type dispatch, before the try block touches `rdr`. In the URI-based path, the if/else chain already exists, so I'll add a trailing else that throws. An unexpected antenna count throws `Invalid_func_param`, since the input is wrong rather than the type being unknown. I'll also make the catch block null-check `rdr` before calling `Disconnect`, so errors raised before a reader exists propagate unchanged. The TcpClient becomes a `using` declaration. A test should check that `Reader.Create` with `ReaderType.UpFw_SLR1100` reports `err_unknown_rdr_type` rather than crashing.